The helper that decides whether a column takes part in layout, painting, auto-sizing and width bookkeeping is named as if it decided when a column needs updating. It actually answers whether the column is currently shown. That misleads anyone reading the width sums, header drawing or resize code. It should carry a name that says what it answers, with no change in behaviour. A few other internal helpers whose names no longer match what they do need the same fix.

Every call site passes the column's Visible flag, its IgnoreGrouping flag and its index to ShouldUpdateColumn, then skips the column or leaves it out of a total when the result is false. I see this in the row-height pass, the proportional stretch of resizable columns, the header font and height resolution, the span walk in header painting, the columnWidthSum upkeep in TrySetColumnWidth, and the drag and resize extent code. None of these callers decides whether to refresh anything. They all ask whether the column is shown, probably meaning visible and not hidden by grouping. So I rename the helper to IsColumnShown and keep its signature and body as they are.

I could inline the Visible test at each site instead, but that would drop the grouping and index logic the helper holds. I could also keep the old name as an alias, but then there would be two names for one predicate. The rename has to reach every caller in every file, including the `this.`-qualified calls in the painting code, or the build breaks. I tidy some nearby misnamed internals in the same pass: GetMaxHeaderRow becomes GetLastShownScrollableOrder, SetCellValueChecked becomes SetCellAuxValue, SetCellIndex becomes SetCellImageIndex, and the doc comment on GetCell is updated to match. Nothing should behave differently. The existing layout, painting and resize tests should pass unchanged, and a grouped grid with hidden columns should produce the same widths and header heights as before.